When reading an image pack file fails partway through (for example on corrupt or truncated data), the bitmaps already decoded are never released. The GDI handles and memory leak each time. A failed load should free whatever it had already built before it reports the error.

The reader sets `error` and `version`, reads the whole file into `data`, and parses a header that gives `count` and `hasNames`. It then allocates `Bitmap[] images` inside the try block and fills it entry by entry. If an exception is thrown during that loop, the catch block only stores `ex.Message` in `error` and returns false. Because `images` is scoped inside the try, the catch cannot reach the bitmaps already created, so they are left for the finalizer. This happens alongside the other disposal cleanups going in.

I'll declare `images` before the try as an empty array and assign the sized array inside it. The catch can then dispose every non-null entry. The empty initial array matters because the failure can happen before `images` is allocated, for example while reading the file or parsing the header. The null check matters because slots past the failing index are unfilled. The success path stays as it is.

A test should feed a file that fails after a few images decode. It should check that the method returns false with `error` set, and that the earlier bitmaps are disposed. A second test should check that a file failing at the header also returns false cleanly, without throwing from the cleanup.